The deletion loop in the reorg code uses meaningless local names: the current file is called file2 and the progress percentage is called first. This makes the loop harder to read and maintain. Give these locals descriptive names without changing what the loop does, matching naming cleanups elsewhere in the project.

The loop walks fileList and deletes each file with File.Delete. It counts currentFile and geloescht, and logs a warning with the path when deletion fails. When Fortschritt has subscribers, it works out currentFile divided by fileCount, times 100, clamps the result to 100, and raises the event with FortschrittEventArgs. The trouble is naming only. The loop variable file2 suggests a second file that doesn't exist, and first holds a percentage, not a first anything. I'm renaming them to file and prozent. The German name fits the surrounding identifiers such as Fortschritt and geloescht.

This is a rename inside the method, so behaviour stays the same: same deletes, same log text, same clamp, same event value. The other places I'm tidying follow the same pattern (o to entry, sp to element, misspelled members). A test should still check that progress never goes above 100 and that a failed delete is logged and does not stop the loop.